When the map opens with new scene stars waiting, nothing happens until the player taps the character. The stars should fly to the progress bar on their own once loading finishes, so the player sees the progress without having to find and tap the character first.

Today `OnLoadingFinished` hides the guide UI, then either plays the guide step or starts the hint hand. The scene buttons only come up after a character tap, and that tap is what lets pending stars fly to the bar. So with stars waiting, the map sits idle. The smallest fix is to check `GlobalData.haveNewStar` at the end of loading and start the same `ShowSceneEnter` coroutine the tap presumably uses. That way the animation and ordering stay the same, with no separate star-only path to maintain.

This check runs whether or not a guide step played, so it probably still needs a look for overlap with a guide that turns taps off. Because the scene buttons can now appear unprompted, the scene button handler should also ignore clicks on a locked scene. The map test should drop the character tap and still expect the multistar icon and "3/3" after running. The scene-entry test should show that a locked Spa does not load until it is bought.